The resource connection interface refers to Java library types by the wrong namespace names. The throws metadata lists "bali.io.UnsupportedEncodingException", and getContentReader returns pritatix.io.BufferedReader. Neither matches the java.io names the rest of the code base is moving to. Callers and the IKVM metadata should see the standard java.io types, so that exception declarations and return types resolve consistently across the resource interfaces.

Today both getContentAsString overloads declare ResourceConnectionException and "bali.io.UnsupportedEncodingException" in their ThrowsAttribute. getContentReader returns pritatix.io.BufferedReader and still declares no exceptions. The bali and pritatix prefixes are unclear names for what are plainly the java.io classes. Sibling code is being moved to java.io as well: IUniversalResource's throws strings and EncodingPrintWriter's stream types, casts and exception mapping. If this interface keeps the old names, its metadata names an exception type that no longer lines up with those callers. An implementation of getContentReader would also have to return a type distinct from the java.io BufferedReader everyone else uses.

So I rename the prefixes to java.io and leave everything else alone. ResourceConnectionException keeps its fully qualified name. The second getContentReader stays without a throws declaration, and the method signatures are unchanged. I am not adding an alias or keeping both names, because a mixed namespace is the very inconsistency being removed. Implementations of this interface probably still reference pritatix.io.BufferedReader and need the same rename, which I have to check. A test should confirm that getContentReader's return type is java.io.BufferedReader. It should also confirm that the throws metadata on both getContentAsString overloads names java.io.UnsupportedEncodingException.